The email form always sends through one fixed SMTP server and port, with SSL always on. Deployments that use a different mail provider cannot send at all. The server, port and SSL choice should be configurable without rebuilding the application.

In frmEmail the SmtpClient is built with a hard-coded host and port 587, and EnableSsl is always True. Because of that, anyone whose mail server differs, or whose server does not accept TLS on that port, cannot send from this form. I will read the server, port and SSL flag from application settings (My.Settings.Smtp_Server, Smtp_Port, Smtp_Ssl) instead. frmFeedback builds its client the same way, so it should read the same settings, which keeps the two forms consistent.

Settings are better than a new config screen or per-form constants because My.Settings already exists in a VB project and can be edited in the config file. The settings need to be defined with defaults that match today's behaviour, meaning the current host, 587 and True, so existing installs keep working. Smtp_Port has to be an Integer setting and Smtp_Ssl a Boolean setting. The credentials and addresses stay hard-coded for now. A test should check that the client takes host, port and SSL from the settings.